The event-filter and alert code in RALSATOR.AmtSpecific still compares call results against the old `AmtCallStatus.Success` name. The status enum in RALSATOR.RemoteStack now names its members in upper case, so this code no longer lines up with that type. Status checks on filter add, update and remove, and on setting the alert community string, should work against the remote stack's status values. Failures should raise `AmtSystemException` exactly as they do now.

Right now every event-related call through `_amtSystem.Events` (UpdateEventFilter, RemoveEventFilter, AddEventFilter, SetAlertCommunityString) returns an `AmtCallStatus`, which this class compares against `AmtCallStatus.Success`. The status type is now defined in RALSATOR.RemoteStack as a uint-backed enum with upper-case members (SUCCESS, INVALID_PARAMETER, DUPLICATE, MAX_LIMIT_REACHED, FLASH_WRITE_LIMIT_EXCEEDED, EVENTLOG_FROZEN). The mixed-case `Success` is no longer what this code should reference, so every comparison has to use `AmtCallStatus.SUCCESS`.

I considered adding an alias member or a wrapper enum so the old name keeps working. That would leave two vocabularies for the same value. Renaming at each call site is mechanical and keeps the semantics: anything other than SUCCESS still throws `AmtSystemException(status)`. ChangeCommunityString still updates `_communityString` and raises the refresh only on SUCCESS. I need to check that this file resolves `AmtCallStatus` from RALSATOR.RemoteStack, probably through a using directive, and doesn't keep an older type by the same name. The UI code moves to `AmtAuthFlags` in the same sweep, so other callers of the old status name probably need the same update. A test should confirm that a SUCCESS result from the events interface raises no exception, that a non-success value such as DUPLICATE surfaces as `AmtSystemException` carrying that status, and that a failed community-string call leaves the stored string unchanged.